The linker's Unity steps all reach into annotation state with long, inconsistent calls such as Context.Annotations.GetAction(a), SetAction and IsMarked. This clutters every step, including the output step that copies or writes assemblies and the optional P/Invoke list. The steps should read and update assembly actions and marking through one uniform, shorter annotations surface. Output and reports must behave as before.

Today the output step looks up each assembly's action with Context.Annotations.GetAction to decide whether to copy the file or write the module. The P/Invoke list filters assemblies by Link or Copy action and methods by Context.Annotations.IsMarked. The mark, sweep, report and editor-data steps repeat the same pattern, and the sweep step goes through SetAction to delete an assembly. I want every step to use one shape. That shape is an Annotations accessor on the step with an indexable Actions collection for reads and writes, plus IsMarked, Marked, BaseMethods, Overrides and PreservedDependencies hanging off it. This seems better than adding more wrapper methods, because a single indexer covers both get and set.

The Annotations member and the Actions indexer belong to the step base and the annotation store, and those still need checking. One open point is what the indexer does for an assembly with no recorded action. GetAction probably returned a default, whereas an indexer could throw, which matters for every Context.GetAssemblies() loop here. Tests should confirm that Copy assemblies are still copied byte-for-byte and Link assemblies written. They should also confirm that the P/Invoke JSON still lists only distinct marked entries from Link or Copy assemblies, and that swept assemblies end up with the Delete action.